A remembered password that starts or ends with a space, or contains one, does not come back as it was typed once it has been saved to the login settings file. The stored account and password should read back exactly, spaces included, because otherwise the "remember password" login fails. Hand-edited settings files with stray whitespace before a key should still be read, and other sections of the file must be kept.

The current tests only use a password with no spaces, so they never exercise whitespace in a password. The existing-file test reads "Account = mai" and expects "mai", which only passes if whitespace around the value is stripped. That is probably the cause: the reader trims the value, so a password like " sun rise " is saved correctly but comes back as "sun rise". The fix is to keep everything after the first '=' verbatim and only trim the key side. I do not want to trim or quote values on the write side instead: the format written (e.g. "RemeberAcount=1") should stay plain key=value so existing files keep working.

That choice means "Account = mai" would now read as " mai", so that fixture has to change. I will use " Account=mai" to pin down that leading whitespace before a key is still tolerated, while the value has no surrounding spaces. The round-trip test should store " sun rise ", with a leading, an inner and a trailing space, and assert that exactly that string comes back. The rest of the existing-file test still holds: a non-numeric RemeberPwd falls back to the default, and the [Other] section survives a write. Other callers that read these settings probably need a look for any trimming of their own.